Three problems show up in the campaign upload and sync code. First, when the task processor was never created, a non-success result path throws a null reference instead of returning the error code. Second, the chunked sync of campaign target exclusions keeps going after a chunk fails, and only the last chunk's result is reported, so earlier failures get lost. Third, updating campaign retargeting lists writes the DB records as inserts, not updates, so the local state stops matching the server. All three should report failures correctly and persist updates as updates.

In the result handling after the multithreaded run, any non-success result copies `taskProcessor.ErrorInfo`, and later `taskProcessor.Result` is read without a check. The comment nearby says cancellation through cts can turn a good result into Cancel. That probably means the processor can be null when setup fails or is cancelled early. Then a clean error code becomes an exception. I'll use a null-conditional read for ErrorInfo, which gives null error info but keeps the result. I'll also check for null before reading the processor's own Result. If the processor is null and result is Success, we fall through. That seems acceptable, but it is worth a look at what follows.

The exclude-ID sync splits `addCampaignId` into batches of 500 and calls `GetCampaignTargetExcludeServiceID` for each. A null API response already returns API_OUTPUT_ERROR early. But `result` is overwritten by `SyncCampaignTargetExcludeInfoID` on every pass. The existing comment admits that a failed early chunk gets masked by a later success. I could break inside the loop after the assignment. Instead, I'll put `result == ResultCode.Success` in the for-condition. That stops the loop at the first failed sync and keeps its code. It also means the loop never starts if `result` is already non-success on entry, which I think is right. I'll reword the comment to match the new behavior.

The retargeting list update enqueue passes `CampaignRetargetingListInsertDBTask` as its DB callback. That looks like a copy-paste slip from the insert path. The delete task calls `MutateCampaignRetargetingListWithLynksAPISyncResult` with `EntityShape.REMOVE`. I'll add an update counterpart with the same argument casts and `EntityShape.SET`, and wire it into the update enqueue. I'm assuming SET is the update shape. I should confirm how the DAO handles SET compared with the shape the insert task uses.

For tests: make the second of three exclude chunks fail its sync, and check that the third chunk is never called and the failure code comes back. Run the result path with a null processor and a non-success result, and check that the code is returned with no exception. Drive a retargeting list update, and check that the DAO gets `EntityShape.SET` and the rows end up updated, not duplicated.